The `tap <id>` command always hits the first shown view with that id name. Screens often show the same id several times, such as rows in a list or repeated buttons, and there is currently no way to tap the second or third one by id. I want `tap` to accept an optional zero-based position after the id so any of those views can be tapped. When the position is out of range, the error should say how many matching views are shown.

Today the tap case insists on exactly two words, then either looks up a view by quoted text or calls FindById, which resolves the id name through _printer.TryGetId and takes FirstOrDefault over ScreenPrinter.ShownViews() on the activity thread. Duplicated ids are normal in lists and repeated layouts, so only the first match can ever be reached by id. I'll let tap take an optional third word that must parse as a non-negative int. Passing it alongside a quoted text makes no sense, so that combination, a non-numeric index and a negative index all fall back to the usage message, which I'll update to mention [n]. FindById gains an index parameter that defaults to 0, so any other callers keep the first-match behaviour.

Inside FindById I'll collect all matches with Where and ToList under ActivityThread.Invoke, so the list is built on the UI thread. Then I index into it. If the index is past the end but some matches exist, the error gives the count and says counting starts from 0, which makes the off-by-one obvious. With zero matches I keep the existing dialog-aware messages. Tests should cover these cases: tap id with no index equals index 0; a valid higher index taps the right view; an out-of-range index reports the count; and a quoted text with an index, a negative index and a non-numeric index each return usage.